The SOEP, RegelType and SoortAttentie properties on this journal-line data class behave differently from Tekst. On a loaded or new record they still read from the parent result set once one is found, so a value just set through the setter can be lost. Separately, building the display text throws when Tekst is null and an ICPC code matched. Both should behave correctly.

Tekst's getter returns its backing field when the record is loaded or has Id 0. SOEP, RegelType and SoortAttentie skip that check, and the comment above SOEP says so outright. They go straight to QuickParentResultSet, calling FindSet if it is null, and then read from the set. So on a new record, or a loaded one whose setter just ran, they can return a stale value from the parent set, or look one up where none makes sense. My fix puts the same guard into each of the three getters, ((RecLoaded == true) | Id == 0), so they return _SOEP, _RegelType and _SoortAttentie. That copies the pattern Tekst already uses. I also rewrite the comment to describe the new behaviour.

The second problem is in the description-building code further down. In the branch where an ICPC code matched, it calls Tekst.Trim(), which throws on a null Tekst. I replace that with string.IsNullOrWhiteSpace(Tekst). Null, empty and blank text then all fall back to ICPCCode plus NHGICPC().Omschrijving. Whitespace-only text already ended up there through Trim, so that case is unchanged.

Tests should check the following. Setting each of the three properties on a new (Id 0) record and reading it back returns the set value. A loaded record returns its field. The description with a null Tekst and a matched code returns the ICPC text instead of throwing.